The crab behaviour code uses vague local names. In the green crab's Confront handler, the other crab is just "crab2", which says nothing about what it is. Similar throwaway names turn up in other crab classes. Rename these locals so the grouping and recruiting logic reads clearly, without changing any behaviour.

In the green crab's Confront, after the base call, the code checks whether the other entity is a GreenCrab and casts it to a local called crab2. That local then drives the whole grouping logic. It pulls the crab out of a different group, then either creates a new group with this crab as permanent leader and density intensity 0.75, or adds it to the existing group and sets Density to the member count times 0.1. The name crab2 hides that this is the green crab being recruited, so I'll rename it greenCrab. Every use is inside this block.

The change is purely a rename, so it must not affect any branch, constant or ordering. The same cleanup belongs in the sibling crab classes: crab2 becomes evilCrab in the evil crab king's Confront, the redundant loop aliases collapse into a single friend loop variable, and a misleadingly named normal vector gets its proper name. Existing behaviour tests for grouping should pass unchanged, and a compile is the main check.